The alarm-log database interface can only fetch stored alarms by time range, so any screen or command that wants them narrowed by device address, alarm level, alarm kind, handled or open status, or device name cannot ask the engine for that. Those filters are wanted. The trap-treatment edit also returns a data row, when callers only need to know whether the row was updated.

Today ILogDatabaseEngine.getTrapRowsWithTime takes only beginTime and endTime, so filtering by address, level or status would have to happen in memory after pulling everything in the range. I want the filtering to happen at the engine by adding ip, level, type, status and neName parameters. Each parameter gets a neutral value meaning "all": an empty ip or neName, level 99, type 0 and status 0. This lets a caller that only wants the time range keep that behaviour. Status 1 means handled and 2 means open, and type 1 and 2 are the engine's two alarm kinds. I document all of this in the interface comments so implementers agree on it. I also change trapLogEditRow to return a bool. Callers probably only check for success, and a DataRow return ties every implementation to ADO.NET.

Both are interface changes, so every implementation and caller has to follow. That includes the real database engine and test doubles such as the NoDb stub, which returns true from the edit. The new query command carries matching fields with level defaulting to 99. A test should pin down that the "all" values return the same rows as a time-only query, and that each filter narrows the result on its own.